The field-list code in the Oracle connection is full of explicit upcasts that add nothing. One is the cast of aOwner to System.ComponentModel.Component when a TmrChamp is built. This noise makes the code harder to read and maintain. It should read cleanly, and what it does must not change.

When the loop over Table.FieldDefs meets a field whose name is not "ROWID", it builds a mrChamp.TmrChamp. The owner passed in is aOwner wrapped in a (System.ComponentModel.Component) cast. Elsewhere in the project, TmrChamp is constructed with aOwner passed straight through. The mrModeleTexte code does this, which suggests the constructor's owner parameter already accepts aOwner as it is. So the cast is probably a redundant upcast. I still need to confirm aOwner's declared type in this method to be sure it is not a real narrowing conversion.

I am dropping the cast and keeping every other argument as it is: the name, AffecterTypeChamp(DataType) and Size. The same cleanup runs across other units, removing redundant casts to TStrings, Component and ClassReference. Overload resolution must still pick the same constructor. The build plus an existing field-listing test should confirm nothing changed: the ROWID exclusion and the field types and sizes should match before and after.